Three enemy problems need fixing, each pinned by a stage test. Spawn point data exported on a machine that writes decimals with a comma (German, for example) does not load back correctly on a machine that uses a point, or the other way round. A point exported with no enemies fails to load at all. A spawn point that has finished spawning can be treated as clear while its enemies are still alive. Re-initialising an enemy gun with a new range does not change how far it actually reaches. These break level files shared between machines and make wave progress unreliable.

In ak_EnemySpawnPoint, the export writes start_delay, spawn_gap and limited_time with ToString("0.00"), and the loader reads them back with float.Parse. Both use the current culture. On a de-DE machine 0.5 becomes "0,50". An en-US machine then reads that string wrongly or fails to parse it, and the reverse direction breaks too. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. That keeps the two-decimal string format, so existing data still loads, and doesn't need a switch to numeric JSON values. The loader also reads data["enemies"].IsString without a null check. A point exported with no enemies probably carries a null there, so both that branch and the Count in the object branch need to handle null and yield an empty Enemys array.

IsClear switches on Mode, but only SpawnMode.Default and Inifity walk Enemys. A point reaches END after its last spawn, so END is probably handled by some other branch. I'll have END share the Default check, which means it counts as clear only when every enemy is dead. In ak_EnemyWeapon, Init sets Range but never refreshes sqrRange, which the range check probably uses. A gun re-initialised with a shorter range therefore keeps its old reach. Init should recompute sqrRange from Range. StopAttack should also stop any running countdown coroutine and mark the weapon ready, so no stray shot follows after it stops. The tests below don't cover that part.

The tests go in StageTests. For the gun, I'll start stage1, wait for the two enemies, and take the first one's MainWeapon from ak_TriggeredAI. I'll assert the player is in range, then fetch its config via GetEnemyWeaponInfo, set range to 10, call Init, and assert the player is now out of range. I should check whether that config object is shared across the game, because mutating it could leak into other tests. In the existing stage2 test, I'll assert IsClear is false once the point hits END with three alive, before any kills.

For the culture round trip, a helper will switch CultureInfo.CurrentCulture to the exporting culture, run ExportEventsAsJsonData().ToJson(), switch to the loading culture, and call Generate on the parsed JSON. It restores the original culture in a finally block so later tests aren't affected. I'll run it de-DE→en-US and en-US→de-DE on stage1's first spawn point. Each time, StartDelay, SpawnTime and LimitedTime should come back as 0.5, 1 and 30, with two enemies. Finally, a fresh GameObject with a bare ak_EnemySpawnPoint should export and load back with an empty Enemys array.